In AddBlocker, the local that holds the group's real ID is misspelled as "gropireal". That makes the method harder to read and search, and it doesn't match the "groupi" parameter it comes from. The name should be spelled correctly with no change in behavior.

Right now AddBlocker turns the incoming group id into its real ID with IDToRealID(groupi) and keeps the result in a local called gropireal. It then passes that value to Dispatcher.ruleDispatcher.AddBlocker together with the blocker id, which is used as-is because the drop came from outside the rule tree. The only problem is the typo. It breaks the naming pattern set by groupi, and anyone grepping for "groupi" or "group" to trace where the real group ID goes won't find this local.

I'll rename it to groupireal. That keeps the existing "i" suffix from the parameter instead of inventing a new style such as groupRealId, so the change stays minimal and consistent with the surrounding code. It's a method-local variable, so only its declaration and its use in the dispatcher call need updating. Nothing outside the method can depend on the name. I should check for any later references to gropireal further down the method, for example when the new DataRow is filled in, and rename those too so it still compiles. Behavior doesn't change, so no new test is needed. A successful build plus the existing checks on blocker drops are enough.